Several spots in the library have names that are misspelled or say the wrong thing, and that makes the live-collection code harder to follow than it should be. The element-to-position map in the sorted view and the column lookup maps on result tables spell "indices" as "Indicies". In the move handler of the flattening projection, the first moved element and its starting position have names that suggest a destination, which is the opposite of what they hold. I want these read-as-written problems gone, with behaviour left exactly as it is now, so the next person reading the move and sort logic isn't misled.

The sorted live view keeps a dictionary, sortingIndicies, from each element to its position in the result. A local function, setSortingIndicies, rebuilds it, and it is read and updated in the property-changed, added and removed handlers. The bubble walk bumps neighbours' entries up or down. The add path shifts later entries and then adds the new one. The remove path clears the map when everything goes, and otherwise re-indexes from the last removed slot. The only problem is the spelling. Every comment that names the map repeats it, so the comments need the same fix.

The move handler of the flattening projection is worse, because there the names are actively wrong. It takes e.Elements.First() into sourceToMoveTo. That element is the first moved source, not a target. It then reads sourceToResultsIndex for it into updatedMovedToIndex before the re-indexing loop runs. The comment already says this value is where the moved block started, so it is the "from" argument of MoveRange, yet the name says "moved to". After the loop the same lookup gives toIndex. Inside the loop, sourceClosure is just the source at position i whose maps get updated. Nothing captures it in a closure, so the name says nothing useful. I'll name these for what they are: the first moved source, the index it was moved from, and the moved source in the loop.

I'm keeping this to renames and not restructuring anything. The move handler's ordering is the subtle part. It reads before the loop, re-indexes, reads again, then calls MoveRange with the summed run length. Touching that order would change behaviour. The sorted view's map is a captured local that the local function reassigns and the removal handler replaces wholesale. It has to stay a single captured variable and simply be renamed everywhere it appears. If I miss one occurrence, the compiler flags it, since the old name would no longer exist.

The same misspelling appears in the result table's internal ColumnNameIndicies and DataColumnIndicies maps, which the row indexers use, so those go too. They are internal, so the blast radius is the assembly. I should still search the whole project for the old spellings, including any string-based or reflective access, which the compiler would not catch. The other small cleanups follow the same spirit and carry no logic change. These are the offending key in the rejection handling, the null constant and the two key expressions in the ordering comparer, and the held reservation in the lock helper.

Edge cases are about not changing meaning by accident. The case-insensitive comparer on the column-name map must stay attached, and so must the first-wins rule for duplicate names. The Add call in the sorted view must still throw on a repeated element. The removal path's fallback of -1 for an untracked element stays as it is. I will not alter it in passing. In the comparer, the two renamed key expressions must keep their places: the first in the outer null test and the second in the inner one. Swapping them would change how nulls order.

A test should pin the behaviour these names describe rather than the names themselves. For the flattening projection, it should move a block of two sources whose selectors yield different result counts. Then it should assert that the collection raises a move of the summed count, from the block's old starting offset to its new one. For the sorted view, it should change a property so an element bubbles past several neighbours, then add and remove elements, and check that the order stays correct. Existing tests around these paths should keep passing unchanged.